The HUD drawing code in this partial class assigns literal constants with casts that do nothing, such as an int literal cast to int or a float literal cast to float. The casts add noise to code that is already hard to read. I want them gone across the class's files, and nothing the HUD draws may change.

In this file, two fields get integer literals wrapped in an (int) cast: QUAREFEN_58b417ba21b37fbfeab7b34fd1b673df4548c264 is set to 60 and QUAREFEN_320d9ac267d5c39851f745f1de320dfdc1e91a7c is set to 67. An int literal cast to int is the identity, so I can drop the cast and the assigned value stays exactly the same. The sibling file has the same pattern with (float) in front of f-suffixed literals, for example 15.5f, 24f, 40.25f, -65.5f and 38.75f. I clean those up in the same pass so the class reads the same everywhere.

I leave alone every cast that actually converts something. Examples are (float) 0.17, which turns a double into a float, the (float) wrappers around int arithmetic inside Rect constructors, and the (int) cast on 28f minus a field. Removing the first or the last of these would break compilation, while the Rect wrappers only spell out a conversion the compiler would make anyway. The change is behaviour-neutral, so there is nothing new for a test to assert. The check that matters is that the project still compiles and the HUD bars, minimap box and labels render exactly as they do now.